When the console sample fails to connect to the attendance device, the error report is hard to follow. It stores the code in a variable named like a boolean and converts it through a Visual Basic runtime helper. The failure message should read plainly and carry the same error code.

In the connect-failure branch, the code calls axCZKEM1.GetLastError with a local named bVal. The name suggests a boolean, but it is an int holding the device's error code. That code is then turned into text through Microsoft.VisualBasic.CompilerServices.Conversions.ToString. For a plain int, C# string concatenation already gives the same decimal text, so that VB helper call adds nothing. This branch probably no longer needs the Microsoft.VisualBasic reference, though other uses elsewhere in the file still need a look before anyone drops it.

I'm renaming the local to iErrorCode, which matches the existing iPort and iIndex naming, and I'm concatenating it directly into the message. It stays an int initialised to 0 and is still passed by ref, so GetLastError's signature is fine. I need to check that no other part of the file reads bVal. A quick check should confirm the failure message still shows the same numeric code, including negative values.